When a fetch-and-sync request times out, the click handler throws a new exception out of the button event. That can crash or destabilise the form. It should show an error message to the user instead. Separately, saving an item weight with no row selected should stop with the "Please select row" prompt even when the FNSKU is null, not only when it is empty.

In BtnFetchAndSyncData_Click, the TaskCanceledException catch logs through AppLogger.Error and then rethrows a wrapped Exception with "Request timed out while fetching data." That comes from a UI event handler, so nothing above it handles it gracefully. I want to keep the log and replace the throw with a MessageBox.Show using the same text, an "Error" caption, an OK button and the error icon. The general Exception catch that follows probably already reports errors to the user, so the timeout case should behave the same way and not escape. I should check that the code after the try still makes sense once the timeout is swallowed.

In BtnSaveItemWeight_Click, the guard compares _fnsku to string.Empty. If _fnsku is null, for example before any row is picked or after a reset, the check passes and the save goes on with no SKU. Using string.IsNullOrEmpty covers both cases. A test would pin down that a null _fnsku triggers the "Please select row" prompt and that nothing is saved.